The Excel quantity routines for beams and walls use local names that are hard to read: placeholders like sXXXX, sXXSubStr and sType0000, and misspellings like dBolckSectionLenth and sBlocikSecondType. Anyone maintaining the volume and formwork-area code has to work out from context what each value holds. I want these locals renamed so they say what they contain, and so they match the wording already used in the similar beam-parsing code elsewhere in the project. Computed volumes, formwork areas, extracted type codes and error messages must all stay exactly as they are now.

The beam routine reads a direction-and-code string from row 8, column 8 of the sheet into sXXXX and splits it on '-' to get the direction letter. It then computes a section length from rows 30/26 or 31/27 depending on whether that prefix is "X" or "x", and keeps it in dBolckSectionLenth. It takes everything after the first two characters into sXXSubStr, strips trailing digits to get sType, and from the section length, block length and height it returns a volume and sets dMBL for the haunch formwork. The two wall routines read a type string from row 30 into sType0000 and parse its first dash-separated part into sBlocikSecondType before converting it to iType.

Nothing is wrong with what these routines compute. The problem is that the names carry no meaning. "XXXX" and "0000" tell the reader nothing, and "Bolck", "Lenth" and "Blocik" are plain typos. That makes searching unreliable and makes the arithmetic harder to review than it needs to be. Code like this sees a lot of maintenance, because new component types get added by copying a branch.

The naming choice should follow what the project already uses. The parallel beam-geometry code in another file reads the same H30/H26 and H31/H27 cells and splits the same dash-prefixed string. It calls that string sDirType, and I am naming its code tail sLiangCode there as well. Using the same two names here lets a reader move between the two routines without translating. For the walls, sQiangType fits the same pinyin convention as sLiangType. The section length becomes dBlockSectionLength and the parsed prefix becomes sBlockSecondType, which are simply the correctly spelled versions of what was meant. I am leaving dBlockGaoDu and dBanH alone because they are readable and consistent with nearby names. Widening the rename would only make the change harder to check.

The risk here is entirely in completeness and capture. Every use of each old name has to move. In the beam routine that means the Split call, both branches of the X/Y assignment, the Substring(2) call, the Count call, the digit-scanning loop condition, the final Substring that sets sType, the dMBL formula and the returned volume. The wall logic appears twice, in two near-identical methods, so both copies need the same edit, including the MessageBox text that appends the type string. I also have to make sure none of the new names already exists as a local or field in these method scopes. sDirType and sLiangCode are used in another file, not here, but I still need to check the surrounding members before relying on that. Inside these methods the compiler would catch a duplicate local, but a field with the same name could silently change meaning.

The documented edge cases must behave exactly as before: "K-KL12" gives "KL12" and then "KL", an empty code gives an empty type, and an all-digit code keeps its first digit. Since only identifiers change, the index arithmetic and comparisons stay as written. I will still reread the loop condition to confirm I haven't flipped a comparison while retyping it.

A test should feed representative beam sheets, with both an X prefix and a Y prefix, through the routine. It should then assert that the returned volume, dMBL and sType match the current values, and it should include an all-digit code and a short code after the dash. For the walls, each of the two methods should give the same iType for sample type strings, and the error message text should be unchanged when the type cell triggers the early return.